Winning a level always bumps the saved unlocked-level count by one, even when that level was already beaten. So replaying an old level unlocks levels the player never reached. Moving on to the next level adds one more. The stored progress should only reflect the furthest level actually reached.

Today the win handler in GameLogic does `HasLevelIndex += 1` and writes it straight to PlayerPrefs under HasGameLevel. Moving to the next level increments it again. Progress is counted by events, not derived from which level was won. Replaying level 2 with level 5 unlocked still pushes it to 6, and a win followed by "next" adds two. The fix is to raise it to at least the level after the one just won, using Max with LevelIndex + 1. On advancing, raise it to at least the new LevelIndex, so the ad-reward path after a loss still unlocks the next level without double counting.

In the over-screen tests, the Win helper should set HasLevelIndex to 2 before winning level 2. The stored value should then be 3 right after the win, and still 3 after the next level loads, not 4. In the select tests, replaying with HasLevelIndex 5 should keep 5 across a reboot.